Across the reporting and management forms, calls to ShowMessageDialog store the bool it returns in throwaway locals such as k, kq, shown, answer or kiemtragiatri42, and no code ever reads them. These dialogs only inform the user (an invalid date range, an empty report, a missing permission), so the locals add clutter and produce unused-variable noise that hides real findings. Each of these call sites should make the call without keeping the result, and the dialogs must still appear, with the same text, button label and size, and with the same control flow afterwards.

In this form, five call sites check a date range or an empty result. The date handlers compare the picker values and, on a bad range, show message 71367 with the 2203 caption label at 400 by 147, then return. The result handlers check whether reportGrid.RowCount is at or below zero and show message 72041 at 250 by 147. Every one of these calls assigns the result to a local bool k that nothing reads afterwards. The pattern is the same in the other forms, under names like kq, num, result, dang, bool_xacnhan, answered, alert and ste4. The cause is only that the locals were declared. ShowMessageDialog returns a value that matters only for yes/no prompts, and these calls are informational.

I will drop the assignment and keep each call as a plain expression statement. Every argument stays exactly as it is, so the message ids, the empty strings, the sizes and the final false are unchanged. The code that follows each call also stays put: the return after the range checks, and the reset of this.Cursor to Cursors.Default after the empty-grid checks. I will not use a discard (_ =) or change ShowMessageDialog to return void. Other callers probably rely on its bool for confirmation prompts, so the signature stays. A discard would only hide the same pointless capture. A few calls span several lines (the alert ones) or are made through this., and I will trim those the same way without reflowing the arguments. I need to check that no removed name was read later in its method. Within these hunks nothing reads them.

No behaviour changes are intended. A test or manual check should confirm that an inverted date range still shows the 71367 dialog and returns before any query runs, and that an empty grid still shows the 72041 dialog and the cursor goes back to its default.